For SQL Server, retrying a connection after the first attempt fails appends ";ODBC" to the connection string. That is not a key=value pair, so the later attempts likely fail on the malformed string itself instead of connecting. The retry should keep the marker but produce a valid connection string. A failed open must still end with a null connection and a recorded LastError.

In DatabaseHelper's retry loop, when the attempt is greater than 1, the provider is SqlServer, and the connection string does not already contain "ODBC" in any case, ";ODBC" gets appended. The IndexOf check keeps it from being added twice. A bare token like that is probably rejected by the SQL Server connection-string parser, so the retries may fail for the wrong reason or throw somewhere other than the expected open failure. My fix is to append ";Application Name=ODBC" instead. The version note next to the line already says an Application Name is intended. The value still contains "ODBC", so the existing duplicate guard works unchanged and the MySQL path is untouched.

For the test, the existing retry test in StartTests gets a SqlServer case. It points at an unreachable server (127.0.0.1, port 1, Connect Timeout=1), so the later tries do go through the altered string. It then asserts that OpenWithRetry returns null and that LastError is non-empty. I restore the database with Db.Use() in a finally block so other tests are not affected.